The camera setting classes still refer to channel 1 properties and the capture mode through old `DeviceProperty` names: `BasicCameraTitleCh1`, `BasicCameraIDCh1`, the `H264Ch1...Port1`/`Addr1` group, and `ImageCaptureMode`. The property set now probably uses the unsuffixed channel 1 names and a combined JPEG/H.264 capture mode entry, so this code no longer matches it. Every camera model needs to keep excluding the same title, ID and stream 1 port properties from sending. The resolution handling must still compare the current and previous capture mode. The code must build and behave as before under the current property names.

In this class, the list of properties excluded from sending starts with the channel 1 camera title, then channels 2 to 4. The camera IDs follow the same pattern. Then come the channel 1 H.264 unicast image port, audio port, multicast address and multicast port. The resolution logic reads `m_PropertyValue` and `m_PropertyBeforeValue` at the `ImageCaptureMode` index. It changes resolutions only when the mode really changes, and it skips them when the mode is Unknown. All of these lookups cast the enum to an int index, so each one has to name the property that actually holds that value.

The channel 1 entries probably now have no `Ch1` suffix: `BasicCameraTitle`, `BasicCameraID`, `H264UnicastImagePort1`, `H264UnicastAudioPort1`, `H264MulticastAddr1`, `H264MulticastPort1`. The capture mode is probably `JpegH264ImageCaptureMode`. I am swapping the names in place and not adding aliases or a mapping layer. The other camera classes already index the same array with the same enum, so everything has to agree on one set of names. If an old name stayed as an alias, it could point at a different slot, and defaults would be written where nothing reads them.

Channels 2 to 4 keep their `Ch2`–`Ch4` suffixes, so only the channel 1 entries change. One thing to check: the "音声ポート対策" line already adds `H264UnicastAudioPort1`. Once the channel 1 audio port uses that same name, the list holds it twice. I need to look at whether the code that consumes the list cares about duplicates.

The same renaming has to happen everywhere else. That includes the model `PropertyValueInit` overrides that set the title, IDs and stream 1 defaults, and the `SetDataNotSetList` builders. It also includes the `PropertyCheck` switch cases that route the capture mode to `ImageCaptureModePropertyCheck`, plus the H.264 resolution and frame rate cases. A test should confirm the following for each model. The not-set list contains the title, ID and four stream 1 entries under the current names. The model defaults land in those slots. Changing the capture mode adjusts the resolutions, while reapplying the same mode or having Unknown leaves them alone.